When I open a run preset in the editor, change things like the chamber style or colours, and then close the panel without saving, those edits stay on the preset and show up in its list entry. Closing without saving should discard everything changed since the panel opened and return the preset to how it was. Resetting to the built-in defaults should still count as a change that stays. Also, the MH and IC style tabs let me click the tab that is already selected and switch it off, leaving neither selected. The active tab should not be clickable.

The panel edits `currentRunPreset` in place. The preset option holds the same object, so every tweak in the editor reaches the live preset at once. The close path only shuts the colour picker and clears `currentRunPreset` and `currentRunPresetOption`, so nothing undoes what happened in between. Saving is the only step that means to commit: it serialises `updatedPreset` and overwrites `currentRunPreset` with `JsonUtility.FromJsonOverwrite`.

I'll take a JSON snapshot with `JsonUtility.ToJson` when a preset opens, skipping it when the preset is null. On close, if both the preset and the snapshot exist, I'll overwrite the preset from the snapshot and call `RefreshUI` on the option, then drop the snapshot. I use the same JsonUtility round trip that save already uses. A field-by-field copy or a separate working clone would touch much more code, since the UI handlers all write to `currentRunPreset`.

Two paths need to adjust the snapshot. Save sets it to null so the close that probably follows does not undo what was just saved. That deserves a check: if the panel can stay open after saving, later edits would not be reverted. The reset to built-in defaults copies `selectedStyle` and the chamber and line fields from `builtin`, and I want that to stick, so I re-snapshot right after the copy. One case still needs a look: `lineConfig` is assigned by reference from the built-in. If it is a class, later edits could change the built-in's copy, and the restore would then not fix the built-in. I'm not handling that here.

For the style tabs, when `currentStyleName` starts with MH or IC, I'll make the selected toggle non-interactable and the other one interactable. That way the active tab can't be switched off. A test should open a preset, change its style and colours, close it, and check that the preset and its option UI match their state on open. After a save and close, the new values should remain. After a reset and close, the built-in values should remain. The active tab should always be the non-interactable one.